On a gamepad, R2 never registers: pulling the right trigger always reports R1. R1 also fires again on every frame the trigger is held, while the other shoulder inputs have a short repeat guard. Separately, when a continuous skill chain reaches a hurt-trigger skill the player cannot afford, nothing is cast but the chain's mana stays spent. Both triggers should work and repeat like the other shoulder inputs, and a failed cast should cost no mana.

Right now the trigger polling in InputPad checks "Axis 9" twice, first for R1 and then for R2. The R1 branch always wins, so the R2 branch can never be reached. The R1 branch also lacks the use_lrt_ticket check, so a held trigger reports R1 on every frame. I will give both branches the same 0.3 s use_lrt_ticket guard that the comment ties to the shoulder buttons. I will read R2 from "Axis 8", which matches Game.isR2KeyDown. I am keeping the 0.7 threshold rather than Game's exact ==1 test, because analog triggers may never reach exactly 1. A test should hold each axis and check that R1 and R2 are reported separately, at most once per 0.3 s.

In the skill path, when cntl.mp is below hurtTriggerSkill[0].mp, the method returns early. The new comment treats continuousSkill[0].mp as already taken at that point, but that deduction still needs confirming. If it is, that cost has to go back through cntl.changeMp before returning, and only when continuousSkill exists and its mp is positive. A test should leave mana too low for the hurt skill and check that mp ends where it started.